When one ray receiver's setting is pasted onto another receiver that holds photons, the photons go into the player's package but also stay in the receiver, so they can be collected again. Each photon should be handed over exactly once, with the receiver emptied of whatever moved.

When a setting is pasted onto a power generator that has a product, PlanetFactory adds productId and the count to the package with AddItemStacked. It pops the "package full" tip if fewer fit, but it never lowers genPool[powerGenId].productCount. The receiver keeps its photons while the player gets copies, which duplicates items. I will subtract num2, the amount AddItemStacked actually placed, from productCount. I won't zero it: if the package is full only part moves, and the rest must stay in the receiver rather than vanish.

The DysonTests case is extended. It builds a second receiver (2208) next to the first, gives the first a productCount of 2, copies the second's setting and pastes it onto the first. It then asserts that productId becomes 0, the package gains exactly 2 of item 1208, and productCount is 0. After that, pressing gamma/mode2 and then mode1 checks that the mode buttons still work and that productId ends at 0.